The futures stop-profit/stop-loss check that decides whether a triggered condition may place an order has two problems. It throws when position data has arrived but no pending-order list has yet. It also counts in-flight conditions of the same direction on every futures symbol as if they used this symbol's position, so unrelated contracts can block a valid close. The check should refuse cleanly until both lists are present, and should count only competing conditions on the same symbol.

Right now the method returns false only when `positionLst` is null. Once a matching position is found, it calls `entrustsLst.Count(...)` with no null guard, so a condition that fires before the first pending-order push throws instead of refusing. I'll extend the early exit to `positionLst == null || entrustsLst == null`. That keeps the existing "no data yet means refuse" rule instead of treating a missing list as zero orders, which could allow over-closing.

The `triggerCount` query filters by status, by excluding the condition itself, by direction and by `ConditionMarketType.FUTURES`, but never by symbol. As a result, triggering conditions on other contracts eat into this position's headroom. Adding `m.Symbol == condition.Symbol` fixes that, and I'll correct the comment to match. The stock check `InvaliOrder` has the same two flaws and gets the same fixes. A test should check that a missing pending-order list gives false and not an exception, and that a triggering condition on another futures symbol no longer changes the count.